When an object is built from data and a property has a nullable value type such as int? or DateTime?, the mapping fails. A null value throws, and a non-null value is not converted to the nullable type. Nullable properties should be filled in correctly, and null should pass through as null.

For value types and strings, the accessor loop calls Convert.ChangeType(value, accessor.Type) and passes the result to accessor.SetValue. Nullable<T> counts as a value type, so it takes this branch. Convert.ChangeType cannot target Nullable<T> directly. As the existing comment says, it also throws on a null value for a value type. So a nullable property with a null source value throws instead of being left null. A nullable property with a real value also fails.

I'll use Nullable.GetUnderlyingType to find the real target. If the property is nullable and the value is null, I set null. Otherwise I convert to the underlying type, or to accessor.Type when it isn't nullable. Boxing a T into a T? property works through reflection, so this is enough. Non-nullable value types keep their current behaviour, including throwing on null. Tests should cover int? set from null, int? set from a convertible value such as a string "5", and plain int unchanged.